The download window has two gaps. When CloseWindowOnComplete is set, only the files already in the list are watched for completion, so files added afterwards never trigger the close. Separately, if the file list changes but is empty when the deferred check runs, the change flag stays set, so later additions never schedule the window to show or the single file to open again.

Right now Files_CollectionChanged only sets FilesChanged. The FilesChanged setter defers an action that, when the flag is set and Files.Count > 0, either navigates the single file (with BypassSingleFile) or calls Show, and it clears _filesChanged only inside that branch. If the list is empty at that moment, _filesChanged stays true. The setter probably schedules only on a false-to-true transition, so later additions set a flag that is already true and nothing is scheduled again. The fix is to clear _filesChanged unconditionally at the end of the deferred action. An empty list still shows nothing, but the next change reschedules.

For the close-on-complete gap, OnCloseWindowOnCompleteChanged hooks File_DownloadStateChanged only on the files present when the flag turns true. I'll extend Files_CollectionChanged so that, while CloseWindowOnComplete is true and e.NewItems is non-null, each new File gets the same handler. I'm not adding unhooking on removal or on the flag turning false, to keep things as they are now, and I'll update the doc comment to say so. Turning the flag on twice could double-hook files that are present both times; that needs a look. Tests should pin down two things: a file added after the flag is set triggers the close when it completes, and after an empty-list pass a later addition still shows the window.